Formulas that call a VBX_ function with a blank after a comma or an opening bracket, such as `VBX_TNR( "a12")`, never return. Evaluation hangs and stalls the whole run. These calls should give the same result as without the blanks. A real syntax error inside such a call should come back as the SyntaxError text and not loop.

Inside evalVBExtenderFunctions, each entry of ParamList is evaluated recursively. The function call is then rebuilt with Join, and its value VBXfuncValue is put back between Part1 and Part3, and the whole string is evaluated again. A leading blank stays on a parameter, so the call fails. When the call fails, VBXfuncValue is the "TORTERIO_VBExtender SyntaxError …" text. That text quotes the formula, which still contains the VBX_ call. Putting it back into the formula makes the next pass find the same call again, and the loop never ends.

I trim each parameter before evaluating it, which fixes the blank case. That alone is not enough. Any argument error, such as two strings without an operator between them, would still recurse forever. So when VBXfuncValue starts with "TORTERIO_VBExtender SyntaxError", I return it as it is and do not substitute it. Tests should run the evaluation on a thread with a timeout, so a hang fails the test and does not block the run. They should check that the blank-padded calls give the expected values. They should also check that a bad argument returns text starting with the SyntaxError prefix.